When a hero is recruited mid-dungeon, his entry in the hero list does not get a row of its own. It overlaps an existing row, so clicking it may select the wrong hero. Every recruited hero's entry should sit on a distinct row and select that hero when clicked.

In AgeTransform, setting Visible marks only the child itself dirty through dirtyPosition. Instantiating a child from a prefab sets its parent and name but marks nothing dirty. A table arrangement places only its visible children, so adding a child or changing one's visibility changes every sibling's slot. The parent is never told to re-lay itself out, and a newly shown hero entry stays where it started, on top of another row. I could mark every sibling dirty, but the table already places its children when its own dirtyPosition is set. So it is enough to mark the parent dirty when a child's visibility changes and the parent uses tableArrangement, and to mark the container dirty when it instantiates a new child.

A non-table parent keeps its current behaviour, and a null parent is skipped. A test should recruit a hero at runtime and run a few frames. It should then check that the three hero entries have three distinct y positions and that clicking each one selects its own hero.